The result returned by the AI porter generator's retry loop labels its outcome flag "Accepted", but nothing is accepted at that point: the flag only says whether the last importer build and its test passed assessment. The user still decides. Rename the flag to match what it means.

The generator loops over attempts. Each time it calls Assess on the last build and its test, and records the attempt. When Assess returns null, it returns the result with the flag set to true. When the loop runs out, it returns the last folder and build with the flag set to false. The comment there already says the result is handed back "unaccepted for the user to decide". That makes "Accepted" misleading, because acceptance is a later user action, not something the generator decides. The flag only reports whether the attempts ended in a clean assessment, so "Succeeded" describes it honestly.

The flag is a named positional argument, so renaming it in the result record probably breaks every caller that reads .Accepted or builds the record by that name. UI code, other generators and tests all need a look. Existing tests should check that a clean first attempt sets Succeeded true and that exhausting the attempts sets it false.